The expenses service has local variable names that are misspelled or clash with the rest of the codebase's style: "allExpensess" with a doubled s, "new_item" in snake_case, a one-letter "s" holding a query result, and "newUtilie"/"newUtilieDTO" for the utilities expense. They make the file harder to read and search, and they are easy to copy into new code. I want these locals renamed to correctly spelled camelCase names that say what they hold. Behaviour must not change at all: same queries, same mapping, same return values.

The service's methods work, but several locals are badly named. GetAll and GetAllByFlatId store the repository result in "allExpensess", with a doubled s. Create maps the incoming ExpensesCreateDTO into "new_item", the only snake_case identifier in the file. It then uses that name twice more: when passing it to ExpensesRepository.Create and when reading its Id into the notification. GetTenantByExpensesId puts the GetByPredicate result into a throwaway "s" and takes FirstOrDefault on the next line. The utilities helper builds "newUtilieDTO" and maps it to "newUtilie", a truncated spelling that fits neither "utility" nor the ExpensesType.Utilities value it is built from.

This is purely naming debt, so the fix is local renames. I use "allExpenses", "newItem", "newUtilitiesDTO" and "newUtilities". The last two match the ExpensesType.Utilities enum name rather than inventing a singular form. For GetTenantByExpensesId, another rename of "s" would still leave a variable whose only job is to feed FirstOrDefault. So I fold the call into one expression, awaiting GetByPredicate in parentheses and calling FirstOrDefault on the result. That matches the very next line, which already fetches the flat this way. I don't touch the public method signatures or the ExpensesNotifyDTO property "expensesId". Its lowercase start is odd, but renaming it would change the DTO's contract and its serialized shape, which is outside this cleanup.

Every rename has to cover all uses in its scope, or the file won't compile. That is the main thing to check. In Create, "new_item" appears in the mapping, in the repository call and in the object initializer that sets expensesId. "newUtilieDTO" appears as the target of the conditional assignment and in the Map call. Inlining in GetTenantByExpensesId keeps the same evaluation order: the query still completes before FirstOrDefault runs. If no row matches, "expenses" is still null and the flat lookup behaves as before. I am not changing that null handling here.

No other file should need changes, because all of these names are method-local. The ordering in GetAllByFlatId stays as it is, descending by Id. The sum in Create is unaffected. So is the choice in the utilities helper between copying the latest utilities value and account number or falling back to 0 and "000".

Existing tests are the real guard, since the goal is identical behaviour. A test for Create should check that the returned expensesId equals the Id the repository assigned to the mapped entity, and that Value is the sum of the flat's expenses. A test for GetTenantByExpensesId should return the tenant of the active rental contract for the expense's flat. A test for the utilities path should check that the created expense carries the previous value and account number when one exists, and zero and "000" with the given flatId otherwise.